GiftFindEvent and the other event scripts (item queue, frog, juggling) spawn and remove their objects through Instantiate and Destroy inherited from BaseEvent. That ties them to BaseEvent being a Unity object. They should keep creating and cleaning up their gifts, anchors, baskets, frogs and balls exactly as now, whatever BaseEvent derives from, so they still build and run.

Right now GiftFindEvent calls Instantiate for the rotation anchor and for the maxRounds + 1 gifts, which start inactive under the anchor. It then calls Destroy on each gift after its scale-down and on the anchor. Those unqualified calls only resolve because BaseEvent probably inherits the static helpers from UnityEngine.Object. If that base type changes, for example to run these events under the test host, every such call stops compiling. GameObject inherits the same static Instantiate and Destroy, so calling them through GameObject reaches the same methods with the same overloads, including the parent-transform one used for the gifts. Behaviour should not change. I prefer GameObject over Object because Object can clash with System.Object wherever System is imported, and UnityEngine.Object spelled out is noisier.

ItemQueueEvent, FrogEvent and JugglingEvent need the same treatment. Other BaseEvent subclasses in the project still need a look for bare calls. A test should check that a gift event still creates maxRounds + 1 inactive gifts under the anchor, and that teardown leaves neither gifts nor anchor behind. The other events should likewise still spawn and destroy their objects.